In the navigation check of AddCostStatusConfigurationViewModel, the result of the per-item-type validation is stored in a variable named `cs`. The lambda parameter just inside it has the same name, which makes the check hard to read. The variable's name should say what the boolean means, with no change in behavior.

Right now the guard that decides whether the user can move on runs `CostItemStatusConfigurations.Any(...)` and stores the outcome in `cs`. The lambda inside that call also names its parameter `cs`. It stands for a single item-type configuration whose `StatusConfigurations` are inspected. So one short name refers to both a collection element and a boolean, and the following `if (cs) return false;` reads as if it tests a configuration object. The comment above explains that Any is true when some item type fails: no statuses, no default, or an empty name. The variable should carry that meaning, so I'm renaming it to `anyItemTypeFails`.

I'm keeping the lambda parameter `cs` as it is, because inside the lambda it really is a single item-type configuration. Only the outer boolean gets the new name. Nothing else changes: the empty-collection case still yields false and allows navigation, and every type still needs at least one status, a default, and all names set. No new test is needed. Existing navigation tests should pass unchanged.